The GUI control library no longer builds against the device layer. The bare ResultCode name it uses for device results no longer resolves, and GetButtonType now takes an out argument. The library needs to compile again, with the same behaviour when it reads DirectRec functions and polls for mic values.

In this file the DirectRec path sets a local result to ResultCode.UNDEFINED. It then fills that local and the current function while holding an AutoCriticalSection on objDevice.hidDev. It maps the function to a button message only when the result equals ResultCode.SUCCESS. ResultCode is the result enum of the device operations, and it is probably now nested inside DeviceOperation, so the bare name no longer resolves. The fix is to qualify it as DeviceOperation.ResultCode. I could add a using alias instead, but that would hide where the type lives. Spelling it out keeps every use site unambiguous and matches the other files that need the same edit.

The logic does not change. The initial value stays UNDEFINED and the success check stays the same. Elsewhere the mic-wait retry loop needs the same qualification on NG, ERR_NOT_FOUND_VALID_VALUE and ERR_TIMEOUT, and GetButtonType needs out in place of ref. Other callers in the project still need a look. A test should pin that a SUCCESS result still yields the converted button message and that any other result leaves it unset.